The HTML-to-image/PDF renderer is hard to read and maintain because it leans on internal members with meaningless one- or three-letter names. The key-application methods call initializers through methods named `b` and `c`. The two per-instance key fields are typed as an unclear `ais`. Every render method clears and reads the browser connection's log through `v.e()` and `v.s`. The same helpers are used by the browser and page classes. We want descriptive names throughout so reviewers can tell what each call does. Public behaviour and the public API must stay exactly the same.

Right now the renderer keeps two per-instance key fields, `_ist` and `_pdg`, typed as `ais`. The static and instance key methods pass the key to `ContextInitializer` and `PdfContextInitializer` through `b(key, origin)` and `c(key, origin)`. The instance variants store what `c` returns in those fields. Each render method opens a `GcHtmlBrowser` and takes its `BrowserSession`. There are seven of them: bitmap, PNG to stream, PNG to file, JPEG to stream, JPEG to file, PDF to stream and PDF to file. The image paths assign `_ist` to `PrimaryLimiter` and the PDF paths assign `_pdg` to `SecondaryLimiter`. Each one calls `i.Connection.v.e()` before building `PageOptions` and copies `i.Connection.v.s` into `LastLogMessage` once the page work is done. None of these names says what it does, so every reader has to jump into the helper to find out.

The fix is a coordinated rename of the helpers, not new behaviour. On the initializers, `b` becomes a registration method and `c` becomes a factory that returns the key object. On the connection's output holder, `e()` becomes a clear call and `s` becomes an output property. The key fields get typed by the shared licence interface from the common namespace, so this file needs that `using` added. The session's `PrimaryLimiter` and `SecondaryLimiter` are changing to the same interface, and the fields are assigned straight into them, so the types have to line up or the file will not compile.

I could put well-named wrappers next to the old members and leave the call sites alone. That would leave two names for every operation, though, and the cryptic ones would keep spreading. A straight rename is cleaner. It has to happen everywhere at once. The browser class uses the same initializer calls and reads `Connection.v.s` for its own log property. The page class and the session carry related renames, for the page context's close call and the page controller type, and I should sweep the project for any other callers.

Behaviour must not move at all. In the PDF methods the clear happens before `SecondaryLimiter` is set, while in the image methods the limiter is set first. I keep each order exactly as it is. `LastLogMessage` should still be assigned after the `using` block over the page ends, so it picks up whatever the page wrote while saving. The trust check calls on `TrustChecker` before each key method stay untouched, as do their arguments and the calling-assembly lookup. The `ClearOutput` call must stay at the start of each render. Without it, log text from an earlier render on a reused connection could leak into the next `LastLogMessage`.

Because these are internal members, no public signature changes. The public key methods keep their names and parameters, and the render methods keep their return values. Their callers are unaffected. The one real risk is a missed call site that still uses an old name, and the compiler will catch that across the assembly.

For tests, I want to pin down that each of the seven render paths still produces output. I also want `LastLogMessage` to reflect only the current render. Two renders in a row should not build up log text, which confirms the clear still runs first. A test should also check that applying a key through both the static and the instance methods still works for image and PDF output, so the retyped fields are really reaching the session limiters.